In the common reward popup, the rewards are shown as a row of icons, but tapping one does nothing. Other screens let players tap a reward to see what it is. This popup should do the same: a tap on any reward icon should show that reward's details, so players know what they are getting before they close the popup.

Right now the popup's setup fills the title and the content text, and stores the optional CallBack. It then passes hash["RewardList"] straight to rewardPanel.SetCurrentReward and keeps no reference to the list. Nothing attaches a tap handler to the icons. RewardHelper.AddButtonEvent already exists to open the details tip (EDCommonTipsPopup) for a given reward, so the fix is to pull the list into a local variable, hand it to the panel, and then wire each child of rewardPanel.transform to the matching CommonRewardData by index.

This relies on the panel's children being in the same order as the list. I still need to check that SetCurrentReward creates exactly one child per reward, in order. The loop is bounded by both childCount and rewardList.Count, so leftover pooled children are not wired to a reward that doesn't exist. A null RewardList would now fail at Count whenever the panel has at least one child, so callers must always pass one. A test should open the popup with a few rewards, tap each icon, and check that the tip opens with the right reward.